Code that uses the shared main window through ServiceRegistry.WinBase is full of casts to ContentControl or Window before it reads Content, WindowState or TryFindResource, or passes it as an owner. Similar casts of _swLine to SWElement appear elsewhere. These casts add noise and hide what the type already offers. The goal is plain, direct access everywhere, with behaviour left exactly as it is.

In this panel, InitialTipAdorner, the drag-update code that feeds Mouse.GetPosition, and the cleanup that removes _tipAdorner all reach the root Panel by casting ServiceRegistry.WinBase to ContentControl before reading Content. Other files already read ServiceRegistry.WinBase.Content without a cast, the view models need to read WindowState, call Hide and Close on it, and assign it as Owner, and the icon converters call TryFindResource on it. That suggests WinBase can be typed as a Window-derived class, so the casts are redundant. They are a maintenance hazard, not a runtime bug. I drop the cast and keep the "as Panel" conversion, because Content is still typed as object. A null result still flows into AdornerLayer.GetAdornerLayer exactly as before.

The same cleanup has to happen in every file that uses this pattern. That covers the MovePoint thumbs, including their (Visual) casts and the ((SWElement)_swLine) casts, the icon converters, and the view models that call GetWinTeaching(), which probably also returns a Window now. The compiler is the main check here. A quick manual test is enough: drag a line, confirm the angle/length tip adorner still appears, updates, and is removed on release.